The scan-list loader in the main form uses names that don't say what they hold. The loop variable over the XML "Scan" nodes is called tmpScans_loopVariable. The strings holding the control-mark layout and spacing are called mm and ss. Anyone reading or maintaining the loading code has to decode these names before they can follow the logic. I'd like them renamed to say what they represent. Loading behaviour must stay exactly the same, including the existing handling of odd or missing elements.

The loader iterates the nodes returned by GetElementsByTagName("Scan"). Each node is cast to XmlElement and stored in scan, and an XmlScanNode is filled from child elements. The iteration variable's name, tmpScans_loopVariable, is unclear. It is neither temporary nor a collection of scans; it is a single scan node, so I'll call it scanNode. Inside the ControlMarkLayout branch, mm holds the lower-cased, trimmed "rows x cols" text that is split on 'x' into markRows and markCols. It becomes layout. In the ControlMarkSpacing branch, ss holds the spacing text that is copied into both markLatSpacing and markLonSpacing. It becomes spacing.

This is purely a rename, and all three names are local to their blocks. I still need to check that layout and spacing don't shadow or clash with a field or another local in the method's enclosing scope. If they clashed with another local, C# would reject the nested declaration, so the compiler will catch that. The existing comments describe real hazards, and I'm leaving them untouched. A scan without FileName makes SelectSingleNode return null and throws. A layout without an 'x' makes Split yield one element, so [1] throws into the catch and stops the load.

I'm not tidying anything else here, for example splitting once instead of twice, because that would mix behaviour-adjacent edits into a rename. No other file should need changes. A test should load a small XML with a "3x4" layout and a spacing value, and confirm markRows, markCols, markLatSpacing and markLonSpacing come out the same as before.